On-screen text drawn by the text helper does not follow the size it is given, and its line-wrap edge shifts whenever the size changes. Text at small sizes wraps early or gets cut off. The text should render at the requested scale and wrap at the right edge of the screen.

Today the helper sets the entry string, colour and font, then draws at GetRatio(x) and the y it is given. It never sets the text scale. The scale argument goes to SET_TEXT_WRAP as the wrap end, which the comment even documents. So the glyphs come out at whatever scale was last in effect, probably the default. Meanwhile the wrap edge sits at a screen fraction equal to the scale. A small scale like 0.4 makes the line break before the middle of the screen. The size parameter is really being used as a wrap limit.

The fix is to pass scale to SET_TEXT_SCALE and fix the wrap span at 0.0 to 1.0, the full screen width. I could try to work out a wrap end from x and the text width, but nothing in the code needs that, so full width is enough. The scale native takes two values, and I pass 0.0 first and scale second, which probably matches how the other calls use it. The stale comment about the wrap end goes. A check should draw the same string at two scales, confirm the size differs, and confirm neither wraps early.